The traced sun shadow has no single entry point for recording a frame. Whoever drives it has to know the order of the trace, the temporal accumulation and the denoise. They also have to know which history texture is read and which is written, and when the raw view should be shown in place of the filtered mask. The lamp and flashlight shadows and auto-exposure are each gaining one call that records their whole frame. The sun shadow should work the same way. The caller passes depth, normal, the per-frame settings, the shared temporal state and optional motion vectors, and the sun shadow records the rest.

Today TracedSunShadow owns its compute passes (_trace, _accumulate, _denoise), the raw and mask textures, a pair of history textures with a _current index, a _hasHistory flag, per-frame parameter buffers, and a clear that resets _clearPending. Nothing in the class strings these pieces into a frame's work. That leaves the ping-pong of _histories and the flag bookkeeping to outside code, which is easy to get wrong. I want one Record method that takes a compute pass encoder, the frame-in-flight index, depth and normal views, a TracedSunShadowFrame, the shared TemporalFrameState, and an optional velocity view. It should match the shape the lamp and flashlight shadows are getting.

The order is trace, then accumulate, then denoise. The trace block comes from SunShadowParameters.WriteTrace. It uses the temporal state's ViewToWorld, Unprojection and jitter, plus the frame's camera position, sun direction and angle, frame index, record address and raw flag. The scene and cutout masks bind only when the frame supplies them and the shader declares them, so a variant without a world still dispatches. The trace writes into _raw. I set _rawLast from frame.Raw, and a raw frame stops there. In that case the history is left untouched, _current is not flipped and _hasHistory is not set, so switching back to filtered output carries on from the last real history.

For the accumulation, the other history (1 - _current) is the previous frame and _histories[_current] is this frame's target. The parameter block gets the accumulation frame count, whether history exists, and whether velocity was supplied. The velocity slot may be declared while no motion was published this frame. Rather than creating a dummy texture, I bind depth into that slot. The block's flag tells the shader to ignore it and reproject from the camera alone. I only bind uVelocity when the shader declares it. The denoise then reads the fresh history and writes _mask, and its parameters come from WriteDenoise. After that I set _hasHistory and flip _current, so the next frame reads what was just written.

For the guards, I throw on null pass, depth or normal and on use after dispose. If _raw, _mask or either history is still null, meaning nothing has been allocated yet, the method just returns. That matches how the lamp shadow handles the same state. The flashlight variant returns a bool, and I may align that later, but a silent return is enough here. Parameter spans are stackalloc'd at the sizes SunShadowParameters declares, and each pass falls back to BindRemainingSamplers with the shared sampler.

This needs the Temporal namespace imported. The caller in the deferred pipeline probably needs updating to call Record in place of whatever it drives now, and to pass null velocity when none is published. It is also worth checking that _clearPending and the existing clear path still reset _hasHistory so resizes do not reproject stale data.

Tests should pin down several things. Consecutive non-raw frames alternate the history the accumulation reads and writes. A raw frame neither flips the history nor marks it valid. The first filtered frame reports no history to the shader. A null velocity sets the no-motion flag and still binds a valid view. Calling Record before the textures exist records nothing, and calling it after dispose throws.